When a prerequisite link is deleted in a research editor, the Prerequisites count goes wrong on other research rows. This happens whenever another research editor was opened earlier in the session, whether that editor is still open or already closed. Every row's count should always equal the number of links it actually has, so the stats shown and saved stay consistent.

Each time an editor with a link sub-grid opens, it hooks a RowDeleted handler onto the shared link table. LinkEngine_DeleteLinkRow then lowers the count column of the row under that form's navigator by one. The handler assumes the deleted link belongs to that row. That holds only for the editor where the delete happened. Handlers from earlier editors stay attached to the table even after those forms close, so one delete decrements every row those editors were positioned on. Unhooking the handler on close would help the closed case. It would not help two editors open at once, and I would also have to track the delegate.

Instead I'll have each handler recompute the count, not decrement it. I'll move the subscription below the creation of the DataView dw, which is filtered to the row's links, and pass dw in. The handler then writes dw.Count. For an editor whose row lost nothing, this rewrites the same value, so stale handlers become harmless. The no-valid-position branch keeps only showing its message. The test opens and closes one research editor, keeps a second open, then adds and deletes a link in a third. It asserts that the counts of the other two rows are unchanged, 0 and 1.